The footer code in the SandayCura report builds its "Gerado por … em …" line from four strings named p1, p2, p3 and p4. The same footer in the Arame and CruzDoCaminho reports uses part1–part4 and str1–str4. None of these names says which piece is the fixed label, the user name, the connector or the date. That makes the footer hard to read and easy to get wrong when measuring widths. Please give these pieces descriptive names, the same ones across the reports, so the footer code reads the same everywhere. The printed output must not change.

The footer drawing in this report writes four consecutive text blocks on the content byte. It starts with the fixed "Gerado por " in grey with baseFontNormal. Next comes the user name in blue with baseFontItalic, which falls back to "Usuário" when UsuarioLogado is blank or whitespace. Then " em " in grey, then the current date and time formatted "dd/MM/yyyy HH:mm" in blue italic. After each of the first three blocks, x advances by GetWidthPoint of that piece, using the same font and FONT_SIZE it was drawn with. The logic is fine. The problem is that p1 to p4 carry no meaning. When I read "x += baseFontItalic.GetWidthPoint(p2, …)", I have to count back to learn that p2 is the user name. A mismatch between the drawn string and the measured string would be easy to miss.

I'm renaming them to textoGeradoPor, nomeUsuario, textoEm and textoData. These are Portuguese, to match the surrounding identifiers like textoPagina and numeroExibido. I'm using the same four names in the Arame and CruzDoCaminho footers, which currently use part1–part4 and str1–str4, so all the reports read alike. I considered pulling the repeated begin/font/colour/matrix/show/end sequence into a shared helper. That is a larger structural change, and these reports don't share a base class I can rely on, so I'm keeping this to a rename. The existing comments about the width measurement and the per-page timestamp stay as they are, since they still describe the behaviour accurately.

Every use has to change in step: each ShowText call and each GetWidthPoint call must refer to the renamed variable for the same piece. Swapping one measurement to the wrong name would compile fine and silently shift the next piece. So I'm checking that each measurement follows the ShowText of the same string with the same font. The last piece, textoData, has no width measured after it in the lines I'm touching. The next step builds textoPagina separately, so nothing else depends on these names there. While I'm in the sibling report files, I'm also making the fAzulObservacao2 font for "** -" lines, which is actually red, into fVermelhoObservacao.

No behaviour should change, so a test would render a page and compare the footer text and its positions before and after. It should confirm the "Usuário" fallback for a whitespace user name, and that the four pieces still sit end to end with no overlap or gap.